The private helpers in VertexProbe that step around the polygon's vertex ring are named in camelCase. The rest of the code base uses PascalCase for methods, and the neighbouring code is being brought into line with that at the same time. The inconsistency makes the struct harder to read and search alongside its callers. The wanted outcome is method names that follow the project's PascalCase convention with no change at all in behaviour. Distance and edge selection must give exactly the same results as before.

VertexProbe keeps its vertices and a vmax of vertices.Length - 1. It has two private helpers, nextVertex and previousVertex, that wrap around the ring. nextVertex returns item + 1 unless item is at or past vmax. previousVertex does the mirror check on item <= 0. Evaluate uses nextVertex to form the segment from item to its successor. Distance uses it for the segment's far end and again when it builds the Edge at vb, which lists next, item and the vertex after next. On the d >= 1.0 branch, Distance calls previousVertex to build an Edge of item, its predecessor and next. These helpers are the only lowercase-first method names in the struct, and they clash with the PascalCase style elsewhere.

I'm renaming them to NextVertex and PreviousVertex and updating every call site in Evaluate and Distance. I'm not touching the bodies, so the wrap-around boundaries stay exactly as they are. Both methods are private, so no other type can reference them and nothing outside the struct needs updating. I could have folded the wrap logic into a modulo expression at each call site. I'm keeping it as is: that would be a behavioural refactor, and it would change how out-of-range indices are handled. The goal here is purely naming.

There are no new edge cases, because the logic is the same. A test should pin the existing behaviour down. On a small closed polygon, Evaluate on the last index must measure the segment back to vertex 0. Distance must produce the same Edge triples at both wrap points, item 0 and item vmax. That covers the va.Y == 1 branch, which builds the Edge at vb, and the d >= 1.0 branch, which uses the predecessor.